The test that a friendly NPC greets a nearby player fails depending on run order. Greetings come from a bag shared by all NPCs, and no line repeats within 30 minutes. So when two greetings were given earlier in the run, this one stays silent. The test should pass in any order.

The test AFriendlyNpcGreetsThePlayerWhoComesNear spawns Astrid as a friend and waits 20. It then expects either "Hello, Tester." or "Well met, Tester." in the log. Every NPC draws greetings from one shared PhraseSelector held by DialogueDirector, and a line used once is held back for 30 minutes. Earlier tests in the same session can use up both greeting lines, and then Astrid has nothing to say. The fault is leftover state between tests, not the greeting logic.

The fix is to clear the selector at the start of this test. I call Reset on it. The selector sits in a non-public static field named "Selector" on DialogueDirector, so I fetch it by reflection from the assembly that holds PhraseSelector. Changing the cooldown or the greeting pool would change how the game behaves, and only this test needs a clean state.

The catch is that the reflection depends on the type and field names. If either is renamed, the test fails with a null reference instead of a clear message. I may want a shared reset in the fixture later, if other dialogue tests hit the same problem. This test must still check that a greeting appears when the bag is fresh.